In the user-lookup code, the result of `_Top.FindUser(userID)` is stored in a variable named `tempTask`, even though it holds a `TD_User`. This misleads anyone reading the add and remove paths. The name should match what the variable holds, and behaviour should stay exactly the same.

Two methods call `_Top.FindUser(userID)` and keep the `TD_User` result in a local called `tempTask`. The first does this inside `lock (LOCKER)`, before falling back to `_Top.GetLastUser()` when nothing is found. The second returns early if `_Top` is null, then calls `RemoveMe()` on the found user. The name probably came from copying similar task-handling code. It makes a reader wonder whether a task object is involved when it is only a user node. I plan to rename the local to `tempUser` in both places, as part of a wider cleanup of misleading or unused locals.

This is a pure rename of method-local variables. The lock, the null checks and the `RemoveMe()` call stay as they are, so nothing outside the method depends on the old name. I only need a build to confirm that no reference was missed. No behavioural test is required, though the existing add and remove paths should still pass.